The analyzer rule that flags operations whose operand is always zero gives wrong results. It queries the operand's integer range with options that restrict it to positive values, make it loop-aware and enable functional operations. The resulting range does not follow the plain flow context, including guards and loops. The operand ranges should come from the flow context as it stands, so that "always zero" findings are neither missed nor invented.

Today the rule asks VirtualValuesUtils.GetIntegerVirtualValue for the ranges of operand.Left and operand.Right. It does this in two places: once for both sides of the binary operand, and once more for the left side only, in what looks like the shift check. Each call passes positiveOnly: true, isLoopAware: true and functionalOperationsEnabled: true. The comment says these options "narrow the range". The decision then rests on a range of exactly [0, 0], or on a null range, in which case only the literal-zero test is left. Clamping to positive values can reshape a range that really spans negatives. The other two flags change how loops and functional calls feed in. Because of this, the [0, 0] check is not judging the value the flow context actually produces. My plan is to drop the three named arguments at all three call sites, keep the trailing true, and rely on the default behaviour, which probably already takes guards and loops into account. That is better than tuning each flag one at a time.

I need to check what the defaults of those parameters are. I also need to check whether other rules depend on the same helper semantics. The comment gets rewritten to say that the range follows the flow context. Tests should cover three cases: an operand that is zero on every path; an operand that is zero only behind a guard, which should not be flagged; and an operand changed inside a loop. One more test should show that a null range still falls back to the literal-zero check for shifts.